The dictionary-loading code is hard to read and maintain. The letter tree is held in an untyped variable and cast to a dictionary on every access. The game manager is reached through the long generic singleton form each time. The checks that skip empty "0" and "-1" word cells build those strings at runtime. The letter-counting loop has a redundant self-assignment. I want the code tidied so it reads clearly and is easier to change safely, with no change to what words, levels, the content count or completed-level keys come out.

The loader builds a character tree from the word list. It holds the current node in a variable typed as object, so every ContainsKey, indexer and Add call needs a cast to Dictionary<char, object>. The variable only ever holds the root keyDict or a child dictionary created in the loop, so I can type it as Dictionary<char, object>. That leaves one cast, where a child is read out of the parent's object-valued slot, and the repeated parenthesised casts go away. The tree gets exactly the same nodes and END_FLAG entries, because the ContainsKey/Add logic and the lowercasing are unchanged.

That one remaining cast needs a look. Under ordinary character keys the values are always new dictionaries, but END_FLAG is stored with a null value. If a lowercased word character ever equals END_FLAG, the read returns null. The old code would then fail on the next cast-and-call, and the new code fails at the next ContainsKey on the null reference. So typing the variable does not change that path. I'm only noting it here, not settling it in this cleanup.

The letter-count helper has `count = ++count`. In C# that is well-defined and just increments, so plain `++count` behaves the same. The word-cell filter compares against string.Format("{0}", 0) and string.Format("{0}", -1). For 0 the literal "0" is plainly equivalent. For -1, string.Format uses the current culture's negative sign. In most cultures that is "-", but not guaranteed in all. The literal "-1" matches what the data file actually contains, so the check no longer depends on culture. That is the intent the comment describes.

The largest mechanical part is replacing SingletonComponent<GameManager>.Instance with GameManager.Instance. I'm assuming GameManager derives from SingletonComponent<GameManager>, so the static Instance is reachable through the derived type name and resolves to the same object. I still need to confirm that inheritance and make sure GameManager doesn't declare its own Instance that hides the base one. The file has no other edits to make. The changed uses are the ContentCount assignment, the check that logs "Win" and returns false, the chapter index passed to StartChapter, the bound check in StartChapter, the chapter lookup in StartLevels, and the "content_chapter%level" mark building plus the CompletedLevels check and Add. Each reads or writes the same property as before.

I'm deliberately not changing the index behaviour the comments describe. The chapter check allows nCurChapterIndex equal to chapters.Count because indices start at 1, and a value of 0 or less still gets through to StartLevels. The mark format stays "{0}_{1}%{2}" with i + 1, and existing CompletedLevels entries are left untouched. Touching any of those would be a behaviour change and doesn't belong in a readability pass.

A test should pin down the outputs, not the style. It should check that the character count of a repeated letter matches the number of occurrences. It should check that building the tree from a small mixed-case word list produces the expected lowercase nodes with END_FLAG at word ends. Parsing sample content should skip cells that are "0" or "-1" and keep real words. ContentCount should equal the number of parsed contents. After StartLevels, CompletedLevels should contain keys such as "2_3%4" set to false, with pre-existing true values kept. Ideally the parsing check also runs under a non-default culture, to cover the literal comparison.